When a window's document is never found, its Excel handler stays paused waiting for a document. Stopping the add-in then hangs or leaves that handler running, because stop never gets it out of the pause. Stop should end every window handler promptly, including paused ones. Separately, the handler's document list is read through getDocuments from other threads while the handler loop removes closed documents from it. Those reads should never race with the removals.

Right now the Excel window handler's run loop collects closed documents into documentsToRemove and removes them from calrofenDocuments with no synchronization. If the list is then empty, the loop calls removeWindowHandler and returns; otherwise it waits on waitevent for up to 1000 ms. Meanwhile getDocuments calls ToArray on the same list from any thread, so a caller can copy it in the middle of a removal. Stop only sets waitevent and then joins the thread. A handler whose document was never found is probably blocked on pauseevent.WaitOne rather than waitevent, so setting waitevent doesn't wake it, and the join has to time out.

I plan to lock on the list's IList.SyncRoot around the removals and the empty-count check, and around ToArray in getDocuments. Using the collection's own SyncRoot instead of adding a new lock object lets any other code that reads the list share the same lock. The lock should not be held during the one-second wait, so I'll move the waitevent try/catch out of the old else branch and put it after the locked block. The early return when the list is empty still happens inside the lock, which is fine. Stop will also set pauseevent so a paused loop wakes up. I still need to check that the loop exits once it resumes and sees waitevent set. The Word and PowerPoint handlers have the same shape and need the same edits. A test should destroy the document window before the add-in sees the document, then confirm that no FILE_OPENED is sent and that stop really ends the paused handler.